Across this view model, each catch block that reports a failure builds a wrapping Exception with a German user-facing message, stores it in a throwaway local (ex2), and only then passes it to ShowException. Some blocks declare it with var and others spell out Exception, so the same idea is written two ways. The locals add clutter without carrying meaning. I want these handlers tidied so the wrapped exception goes straight to ShowException, with the same messages, the same inner exception, and no change in what the user sees or what gets logged.

Today, in the handlers for toggling the DND status, showing the help window, dropping a call (in two places), showing the personal phone book window, showing the set-userstates window, showing the current call window and opening the start window, the catch block creates a new Exception with a German message and the caught ex as its inner exception, assigns it to ex2, and calls ShowException(ex2). The local is never read again. Several handlers then return; the DND and current-call ones differ. In the DND and current-call handlers the catch is the last thing in the method. The start-window handler also calls UIController.Instance.DebugMsgForce with ex.Message and the stack trace before wrapping, and its message appends ex.Message.

Nothing is broken. The problem is noise and inconsistency: two declaration styles for a variable that adds nothing. The simplest fix that keeps behaviour identical is to inline the construction into the ShowException call. I thought about pulling the pattern into a helper that takes a message and the inner exception. That would change the shape of the class, though, and I would need to check how ShowException is used elsewhere. Inlining stays local and keeps every message string byte-for-byte where a reader expects it. I leave the existing wording alone, including the odd "Persönliches Telefonues". Fixing text is a separate concern and would change what users see.

Edge cases are minimal. Argument evaluation order is unchanged: the Exception is constructed before ShowException runs, exactly as before. The start-window handler still logs through DebugMsgForce first, and its message still concatenates ex.Message. Each return statement and the control flow after each catch stay where they are. The existing comment on the DND handler still describes the code accurately, so it stays. No other files need to change, because ShowException's signature is untouched.

Testing is mostly about confirming that nothing changed. If there are tests around these commands, they should still pass. Any test that forces one of these operations to throw should check that ShowException receives an exception whose Message matches the German text exactly and whose InnerException is the original exception instance. For the start-window case it should also check that the message includes the inner message and that the debug log call still happens.